Tests that inherit from the shared game test base run in one process, and game_data is a process-wide singleton. Whatever one test does to it, such as inserting high scores or changing language, carries over into the next test. Each test should start from the state of a fresh game start.

The base constructor makes a fresh temporary prefs folder, points Host.PrefsFolder at it, and registers the scenes. game_data.Instance() hands back a cached instance, though, so after the first test the cached object probably keeps the prefs and state it loaded earlier. A new test such as the_high_score_table_keeps_20_sorted would then see another test's insert_score results rather than the default table. I plan to clear the static `_instance` field through reflection, because the tests should not need a reset method added to the game code. The reset must run after PrefsFolder is set, so that the next Instance() call reads from the new empty folder.

I'll put the reset in a protected static new_boot() so a test can also fake a restart partway through, for example to check that saved progress survives a relaunch. The field name `_instance` has to match game_data exactly. If it is wrong, GetField returns null and the reset throws, which fails loudly, and that is better than failing silently. A test should insert a score and then start a fresh boot, and confirm the top entry is back to 2900.